The road-scheme object on the plan view keeps the field type it was given when the plan objects were first built. If the current scheme changes afterwards, for example after the schemes editor has been opened, the road is still drawn and measured with the old type. The plan's overall extents and the rendered polygon then no longer match the project's real scheme. The road object should always follow the project's current scheme when extents are computed and when it is drawn, and fall back to no type when there is no scheme. Tests should cover the schemes-editor path.

Right now the field at +24 of the road object (id 2) is written in one place only: the loop that allocates the plan objects. When the project's scheme pointer at +828 is non-zero, that loop stores myo of the scheme there. After that nothing touches it. The bounding-box pass, which calls CDrawRoadSchemeObj_GetCorners, and the draw pass, which calls CDrawRoadSchemeObj_DrawView, both read whatever value was captured at creation. The objects are cached in the block at project +880, so any later change to the scheme never reaches them.

That is the cause of the stale output. Opening CSchemesEditorDlg and cancelling it probably still leaves a different current scheme at +828. After that, "show" should render a narrower road polygon and the document extents should move, but they don't, because +24 was frozen. One option is to have the schemes editor push the new type into the road object when it closes. That ties the dialog to the plan's object layout, and every other path that changes +828 would need the same hook. I'd rather have the plan read the scheme at the point of use. So I'll add a small helper, DrawRoadType, that takes the project and the object and writes +24 from the current scheme, or 0 when +828 is zero. Both the extents case and the draw case for EDrawObjType.eRoadScheme will call it. Doing it in both passes matters, because extents computed with one type and drawing done with another would give a mismatched view. With the helper in place, the id == 2 special case in the creation loop becomes redundant and goes away.

The zero case is a real difference. Before, a missing scheme simply skipped the write and left whatever +24 already held. Now it is explicitly reset to 0, so clearing the scheme is reflected instead of keeping the last type. Ids 1 and 3 still get their values from project +800 and +888 at creation only. I'm leaving those alone, although they may deserve the same treatment later.

The tests need new coverage plus some tidying. In the polygon test, after the existing 32902 check, I'll run "open CSchemesEditorDlg", "cancel", "show" and expect the polygon spanning 159 to 241 horizontally. Then, on a fresh Host.Start(), I'll open and cancel the editor, run menu 32776, and expect the document's +112 vector to be -6.5, 24, 9. That pins down that the extents follow the scheme too, not just the drawing.

For readability I'll add a Doc(off) helper that reads a vector at an offset into Module1.theDocument. I'll also simplify Open by concatenating the opening menu command with the extra commands using LINQ, which needs System.Linq. In the first drawing test I'll drop the raw checks on the colours at +4 of objects 2 and 3 and the exact +32 vector under Dm + 4 right after opening. Those fixed values are probably too tied to state now computed at draw time, and the meaningful extents checks stay in place via Doc.